Levels whose inventory holds ten or more puzzle pieces in total fail to load completely, because the slot positions array in LevelManager has a fixed size of ten. Any level, for example one with ten Bar2 pieces, should load with every piece present.

Right now AddInventory always allocates a positions array of exactly 10 floats, zeroes it, and later logs all 10 entries. Its own comment admits the limit: with only 10 slots, more than 9 pieces in total index past the end. So an inventory of ten pieces breaks the load part way through, and some pieces never get created. Raising the constant would only move the ceiling. Instead I'll size the array from the level itself: one slot per piece, summing each entry's quantity across lvl.inventory, plus one more for the end of the last piece. That keeps the existing one-extra-slot layout. Summing needs System.Linq.

Both loops that run to a hard-coded 10, the zeroing loop and the Debug.Log loop, should run to positions.Length instead. Otherwise a small level would index past the end of its shorter array, and a large one would have slots left unset. The same array is handed to each PuzzlePieceDrag, so it probably just works with the longer array, but I still need to check that script's indexing. A test should write a level whose inventory holds a single Bar2 entry with quantity 10, prepare it, and assert that exactly ten PuzzlePieceDrag objects exist.